When a saved record is loaded, the local variable that holds the parsed last-edit timestamp has a terse name, `led`, which is hard to read. The parsing code should say plainly what the value is, without changing any parsing behaviour.

Right now the loader checks whether the field array `f` has more than four entries and whether `f[4]` is non-empty. If so, it parses that entry with `DateTime.TryParse` using the invariant culture and `DateTimeStyles.RoundtripKind`. On success it assigns the result to `dc.LastEdit`. The temporary is called `led`, which reads like an abbreviation nobody can expand at a glance, even though it only ever feeds `dc.LastEdit`. Renaming it `lastEdit` matches the property it populates.

This is a pure rename inside a single block, so the culture, the style flags and the length and empty-string guards stay exactly as they are. A failed parse still leaves `LastEdit` untouched. I keep the separate declaration rather than switching to an inline `out var`, so the edit stays minimal. Existing load tests should keep passing. If there is none, a round-trip test should confirm that a valid timestamp in field four still lands in `LastEdit` and that a missing or malformed field does not throw.